When a scripted run leaves the lot with no sims, for example after the cow plant eats the household's only sim, the next item that needs a sim crashes the run. The run should carry on: later waits still happen and are traced, and interactions that need a missing sim should be reported and skipped.

Right now the program's item loop parses each item itself. It splits on '@' and indexes host.Lot.GetSims() by the given number minus one (or 0) before it even checks whether the item is "pass", a "wait=" or an interaction. Once the cow plant has eaten the only sim, that list is probably empty, so the index fails even for a plain wait. I want to move this parsing into a host method, RunItem, so the program and the tests share one path. A "wait=N" item should not need a sim at all. When the requested sim does not exist, an interaction or pass should trace "no sim N on the lot for X" and return instead of throwing. Guarding only in the program would leave the tests unable to drive scripts the same way.

Edge cases are a sim number beyond the count and an empty lot. For the test, I create a CowPlant on a one-sim lot and wait 2900. This should probably let the plant grow hungry and eat the sim, which the trace records as "died: Drown". Then "wait=10" still has to trace "waiting 10 sim-minutes", and "Milk" has to produce the no-sim message.